Editing the current match settings, for example changing the match time in the match setup menu, also changes the stored "Default" preset. The next match that starts from that preset picks up the edited values. Each match should start from a copy, so edits stay with the current match and the preset keeps its values.

Right now copyDefaultMatchSettings assigns CurrentMatchSettings straight from GetMatchSettings(MatchSettingName). Its own comment admits that this is the stored object and not a copy, so any edit to CurrentMatchSettings writes through to the preset. The fix is to assign a copy of the looked-up settings. I'm choosing that over making every editor copy before it writes, because there is a single place that creates the current settings and several places that may edit them. I still need to check that the Copy on the match settings type copies deeply enough. GameTypeHandles is probably an array or list, and if it is shared between the copy and the preset, edits to it would still leak through.

The saving test currently asserts Assert.Same between the preset and CurrentMatchSettings, so it becomes wrong once this lands. It should check identity by Name instead, and keep the check that GameTypeHandles is not empty, which confirms the copy carries that data over. It should also pin down the isolation itself: set CurrentMatchSettings.MatchTime to 60 and assert that GetMatchSettings("Default").MatchTime stays at 300.